Removing a friend leaves the friends list window broken. The paging pointer and the Prev/Next arrows are not updated. A friend that was scrolled off the top can stay hidden or be skipped by Prev. When fewer friends remain than the window holds, rows can stay hidden while Next is still enabled. Removed friend and player rows are also never disposed, so they keep their resources. The list should stay consistent and arrows should match what can actually be scrolled.

Today `RemoveFriend` only takes the control out of `friendsflowLayoutPanel.Controls`. The window is tracked by `friendsInListPointer`, which sits `NUMBER_OF_DISPLAYED_FRIENDS_IN_LIST` rows past the first visible row, and by which rows are `Visible`. Neither is touched on removal, so both go stale. I work out the first visible row before removing and note the removed row's index. If the removed row was above the window, the first row moves up by one. I then clamp it so it is at least 0 and at most the remaining count minus the window size. That makes the window slide up when too few rows are left below it. I rebuild the pointer from it, using the smaller of the count and the window size, reset visibility for every row, and call `SetPrevNextArrowsStatus`. Simply decrementing the pointer would be wrong when the removed row was inside or below the window. A name that is not found gives index -1 and is probably a harmless no-op, but that is worth confirming.

For the all-players list, the offline row is removed without being disposed. I dispose it and its `Font` there, and I need to check that the font is not shared with other rows. Room, score board and user info clearing get the same treatment. A test should add eight friends, press Next twice and remove F0. It should then check that Prev brings F1 back with Prev disabled. After removing five more friends, F1 should be visible and Next disabled.